The supply crate's parachute never opens. When the crate drops above ground tagged "environment", nothing happens, so supply drops fall without the parachute animation. It should open exactly once when the crate comes within its opening height of such ground, and not away from it.

Parachuite already casts a ray and checks whether the collider it hits is tagged "environment", but that branch is empty. The detection works and nothing acts on it, so the open animation never plays. The natural fix is to call the existing DeployParachuite from that branch. I don't want a separate trigger collider or a new height check, because the ray already measures what "close enough to the ground" means. Untagged hits should still do nothing.

The risk is repetition. The ray probably runs every frame, so once the crate is in range the branch keeps matching. I need to check that DeployParachuite, or the state around it, prevents a second play of the open animation. If it doesn't, I'll add that guard. The test should pin down both sides. First, after letting the scene run briefly and moving the Supply to a point away from tagged ground, nothing says "open". Then, moving it to 0 5 0 and down again to 0 3 0 must print "plays animation open" exactly once across both moves. The Said helper's comment also gets a tidier wording.